Our MCP tools are exposed under names inferred from bare C# method names like Add, Delete, Remove and Move. These are vague, could collide across tool classes, and don't match the dotted names our descriptions cite. Give every tool a stable, area-prefixed name that clients can rely on.

Right now each tool method carries a bare [McpServerTool], so the SDK derives the advertised name from the method name. That gives generic names such as Add, Delete, Remove, Move and GetState, with nothing saying which area they belong to. Two classes defining a method with the same name would collide. The descriptions already point agents at names like project.get_state and slide.add, which probably aren't what gets registered.

I'll set Name explicitly on every attribute, using an area_verb form: element_add_text, element_delete, slide_add, project_get_state, preview_snapshot_thumbnail, and so on. I use underscores rather than the dotted form the descriptions use, because some MCP clients probably restrict tool names to word characters and dots risk rejection. Renaming the C# methods instead would still leave the wire name dependent on the SDK's naming convention. The description strings still cite dotted names and bare ones like generate_from_spec and snapshot_thumbnail, so they need a look to reconcile. Other tool classes in the project need the same treatment. A test should list the registered tools, assert the exact expected names, and check that no two tools share a name.